The permission wizard fills in report search info with a host-selection type and share-enumeration value that probably do not resolve against the current enums, so it likely fails to build. The share dialog it opens should still receive the values it expects for each report.

Right now the setup code sets `HostSelectionDescriptionType` to `PowerExportActionEnum.Servers`. It then picks `enumObjectSecurityEnumeration.Shares` or `UA_Shares` as a string for `EnumObjectType`. The choice depends on whether the report key is Report211, Report213, Report214 or Report222. The result goes to `frmEnterpriseWithShares.gobjReportInfo`. Related forms are being moved to the `PowerExportActionEnum` member names that exist now, such as `PowerExoprtActionSharedFolderSelection`. So `Servers` and that enumeration probably no longer resolve from here.

For the host type I'll use the default host-selection member. That seems to match this wizard's plain server selection. For `EnumObjectType` I'll pass the numbers directly: 1 for the share reports and 2 otherwise. I'm not reaching for some other enum, because the consumer only reads a string. I still need to confirm that whatever parses `EnumObjectType` treats "1" as shares and "2" as the other mode, the same as the old members meant. A test should check that each of the four listed report keys yields "1" and any other key yields "2". It should also check the host-selection type the dialog receives.